The two loops that fill the camera-blob collection from incoming data are hard to follow because their local variables have unclear names such as val, val1, varval, valval and valval1. The same name also means different things in the two loops: varval is the camera type in the first loop and the camera blob in the second. That makes review and debugging error-prone. I want each local named for what it holds, and named the same way in both loops, so the code reads clearly. Behaviour must stay exactly the same.

Both loops walk data.CameraBlobs_Int. For each entry they take the wire camera type from the key and resolve it through ObjectInstanceHelper.GetOrCreateServer into a shared CameraType. They cast the int part of the key to BlobVisionType and resolve the wire CameraBlob through GetOrCreateNonserver as a child owned by _fieldCameraBlobs. The first loop just calls AddInternal with the composite key. The second loop builds the key into a local named pair and checks ContainsKey. It replaces the entry only when the resolved blob is a different instance from the one already stored, and it adds the entry when the key is missing.

The trouble is only in the names. In the first loop varval is the resolved CameraType, valval is the vision type and varval1 is the blob. In the second loop valval is the CameraType, valval1 is the vision type and varval is the blob. Someone reading the second loop's reference comparison, varval != _fieldCameraBlobs[pair], has to trace back to learn that varval is now a CameraBlob and not a CameraType. That is the kind of slip that leads to a wrong edit. The val/val1 pair for the raw wire objects is no clearer.

I will pick one naming scheme and use it in both loops. The raw contract objects get a Data suffix: cameraTypeData and blobData. The resolved proxy objects are named after their types: cameraType and cameraBlob. The cast value becomes visionType. C# allows a local called cameraType next to the type CameraType, and that is a common convention here. I considered pulling the shared resolution steps into a helper, since the two loops repeat them almost line for line. That would be a structural change, though, and a pure rename is easier to review and keeps this step free of behaviour risk. The unchecked cast from int to BlobVisionType is a separate question, and this rename leaves it as it is.

The main thing to watch is collisions. The second loop already uses key, pair, pair1 and containsKey, and the whole block relies on data and _fieldCameraBlobs. None of the new names clash with these. I will leave pair1 and pair alone so the scope of the change stays small. The reference comparison must still compare the resolved blob with the stored value, and both AddInternal calls in the update branch must still pass the blob, not the camera type. Mixing those up is exactly the mistake the old names invited, so I will check each use site as I rename it. The explanatory comments in both loops stay word for word, because they describe behaviour and not names.

All the renamed identifiers are locals inside these loops. Nothing outside the method refers to them, so no other file needs to change, and no public surface or serialised form is affected.

Since behaviour does not change, any existing tests that cover building and updating this collection should pass without edits. If coverage is thin, a useful test would pin down the update loop. An existing key whose blob resolves to the same cached instance should be left in place. A key whose blob resolves to a different instance should be removed and re-added with the new instance. A key missing from the collection should be added. It would also be worth checking that two definitions with equal camera types end up sharing one CameraType instance in their keys.